The CSV export of this user analysis has two faults. Where the decimal separator is a comma, the Max, Min and Average values split into extra fields, so the columns shift. It can also fail when a line that is not a DessLine reaches the Name lookup. The CSV should parse the same on every locale and keep the same rows as the HTML output.

FormatData walks the sorted view and adds a TableData for every row whose line in System.Lines is not null. Its summary admits that each found line is then assumed to be a DessLine when its Name is read. Any other Line subtype therefore breaks the CSV export, even though the HTML path already drops such rows. I'll change the guard to `line is DessLine`. This filters out nulls as well, so the CSV drops the same rows the HTML path does. A cast at the point where Name is read would still leave those rows in, so it is the wrong fix. I'll update the summary to match.

The nested ToString joins Max, Min and Average by plain string concatenation, which uses the current culture. Under a culture like de-DE, 1.5 becomes "1,5" and the field count changes. I'll format each value with CultureInfo.InvariantCulture, which needs the System.Globalization import. A test should set a comma-decimal culture and check that ToString gives exactly three comma-separated fields with dot decimals. A second test should give a row whose line is a non-DessLine and check that FormatData leaves it out.